The iTunes COM event interop declarations are hard to use and read. The event interfaces and public delegate types for "COM calls disabled" and "convert operation status changed" name their parameters a, b and c, so someone writing a handler can't tell which integer is the progress and which is the maximum, or what the disabled value means. The event providers also have a private cleanup method named Finalize that only Dispose calls, which looks like a finalizer. I want clear, descriptive names throughout, with event behaviour and unadvise-on-dispose unchanged.

Today OnCOMCallsDisabledEvent takes an ITCOMDisabledReason called a, and OnConvertOperationStatusChangedEvent takes a BStr string a and two ints b and c. The matching delegates, _IiTunesEvents_OnCOMCallsDisabledEventEventHandler and _IITConvertOperationStatusEvents_OnConvertOperationStatusChangedEventEventHandler, repeat those names, and they are what users see in tooltips and generated handler stubs. I'll use reason, trackName, progressValue and maxProgressValue. The order, types, [In], MarshalAs(BStr) and ComAliasName attributes stay as they are, and so do the DispIds 6 and 1. COM dispatch goes by DispId and position, so renaming the parameters does not change the wire contract.

Both event providers declare a private void Finalize() that takes the monitor on this and unadvises the remaining helpers. The doc comment says Dispose calls it. A parameterless method named Finalize in C# is at least misleading: readers take it for a destructor, and the compiler probably warns about it. It is private and not an override, so the GC does not run it, which is correct here because the connection point should be released on Dispose. I'm renaming it UnadviseAll in both providers rather than turning it into a real destructor. A finalizer would call Unadvise on a COM object from the finalizer thread, after the RCW may already have been released, and that is a separate decision. The second provider's summary, which points at the first provider's method, has to change to the new name. Both Dispose methods have to be updated to call UnadviseAll, and I still need to check that nothing else calls the old name.

I'm doing the same cleanup in the sink helpers and the provider code. The sink's OnCOMCallsDisabledEvent parameter becomes reason and is still forwarded unchanged. In Init, tmp and tmp0 become connectionPoint and iid, and the redundant cast is dropped. The GUID byte table stays exactly as it is. Advise now writes straight into eventSinkHelper.m_dwCookie instead of going through a local; the cookie ends up in the same field as before.

One edge case is that parameter names on public delegates are part of the source surface. Any caller using named arguments such as a: would stop compiling. I think that is acceptable but worth mentioning. A test should add a handler, raise each event through the sink, and check that the reason, track name, progress and maximum arrive unchanged. It should also check that Dispose still unadvises every helper, so a later add_ runs Init again.